Printing, print preview and print setup of a system file do not work under Mono. Text measurement goes through the printer's measurement graphics, and Mono does not implement that, so building the channel plan fails. Printing and preview should work on Mono, as they already do on Windows.

Right now the lazy MeasureGraphics property calls Options.PrinterSettings.CreateMeasurementGraphics() on first use. That way text is measured at the chosen printer's resolution. Under Mono this call throws NotImplementedException, so every layout path fails. BuildChannelTable has the same problem and worse: it skips the property and calls CreateMeasurementGraphics again on its own, which on Windows also creates a new Graphics each time. I keep the printer graphics as the first choice so that measurement on Windows stays the same. I catch only NotImplementedException and fall back to the graphics of a 1×1 bitmap. Mono draws its pages on bitmaps anyway, so measuring against a bitmap gives the same result there. Catching every exception could hide real printer faults, so I keep the catch narrow.

BuildChannelTable should then use MeasureGraphics. That way the fallback covers it, and it reuses one cached graphics. Other Mono gaps need changes in other places: PrintAction is not set there, the printer graphics use a different unit, the paper-source list can be empty, and the preview controller is left behind on the document. Tests should check that a long plan spreads over several pages in the preview, for example 120 channels giving "Page 1 of 3". They should also check that setup choices carry over to the next print, and that a print to a PDF queue contains the channel table.